In the module IO info parsing loop, the local flag that tracks whether the current IO record has already been finished is named `markTura`. The name is unclear and does not say what it means, so anyone reading or reviewing the parser has to work it out from the code around it. I want the flag to have a name that plainly says it marks a completed IO info record. Parsing behaviour must stay exactly the same, including which tag orders are accepted and which exceptions are thrown.

The parser walks `moduleTotalInfo` as a series of TLV entries and switches on the first tag byte. `DEVICE_ID_CMD` starts a new `IOBaseInfo` and clears the flag to 0. `VENDOR_ID_CMD`, `IO_MODULE_SEQ_CMD` and `PARA_INFO_CMD` each throw an `ArgumentException` when the flag is not 0. `PARA_INFO_CMD` adds the record to `ioInfoList` and then sets the flag to 1. So the flag means "the current record is already complete and in the list", and any field tag that arrives before the next device ID is rejected. The inline comment about 完整性判断 (completeness check) says the same thing, but the name `markTura` does not.

I'm renaming it to `ioInfoComplete`, because that reads correctly at every use: the reset on a new device ID, the guards in the three field cases, and the assignment after the record is added. I'm keeping it an int with the values 0 and 1. Turning it into a bool would read better, but it would also change every comparison. I want this step to be a pure rename with no chance of changing behaviour. The variable is local to this method, so nothing outside it needs to change. The existing comments stay as they are.

Behaviour does not change. The same tag sequences pass, and the same exception messages come out: "vendorName is invalid", "moduleIdx is invalid" and "para buf len is invalid". A test, if one is written, should check three things. A device-ID, vendor, module-seq, para sequence yields one list entry. A second device ID followed by fields yields a second entry. A vendor or para tag that arrives right after a completed para block, with no new device ID, still throws.